In the Reduce File Size dialog, the quality slider offers five presets, and the middle one is selected when the dialog opens. Clicking along the bar does not reliably select the preset under the click, so the chosen reduction can differ from what the user picked. The description beneath the slider should also update to match that preset. For example, at the strongest preset it should warn that the result may be difficult to read. Users need the slider, the stored option and the description to agree before they run the reduction.

The dialog keeps the chosen preset in `ViewModel.Data.ReduceFSOpt.Preset`, and a label describes the current choice, starting with `StrReduceFileSizeDialog4` for the strongest setting. Probably a click on the slider either leaves the slider at a value between stops, or never reaches the view model, so the preset stays at the middle one. The description text then stays stale too. I mean to fix this in the dialog code, with the slider snapping to its five discrete stops. Its action should write the stop index into the preset and refresh the description from that value. The alternative is reading the slider's raw value when the dialog closes. That would not keep the description in step while the user is still choosing, so I'm not taking it.

The test drives the real menu item "Document > Reduce File Size". The analysis step runs first and closes itself, so the first queued modal answer does nothing. In the options dialog the test finds the `NSSlider` and clicks three quarters and then ninety-five percent along its width. It computes both window points up front, when the dialog opens, because the description change might re-lay out the window and move the slider. On a five-stop bar, three quarters lands on index 3 and the second click snaps to index 4. Reading the preset after each click pins that every click updates the model, not only the last one.

The test then checks that the description reads `StrReduceFileSizeDialog4` followed by a newline and `StrDifficultToRead`. It closes with Cancel so that no document is changed, and it closes the canvas in a `finally` block.